When the score goes up twice in quick succession, the score text's "grow big" animation gets stuck: the overlapping animations fight each other and the text never settles back. Each score update should play the animation cleanly and have it finish.

Today the score-update method in UIManager writes the new value into scoreTxt and continueScoreTxt and then calls StartCoroutine(PlayScoreTextBig()) without keeping the handle. If another update arrives before the previous animation ends, a second coroutine runs alongside the first. The two drive the same text's scale against each other, cancel out and never reach their end condition, so the text stays enlarged or stalls.

I'll keep one field holding the running coroutine. Before starting a new one I stop the old one if it is not null, so only one animation ever runs. That works better than a "skip if already running" guard, because each new score should still get a visible pulse. One thing to check is whether PlayScoreTextBig starts from a known scale or from whatever the text currently has. If it reads the current scale, a stopped run could leave the text mid-grow. A test should score several times in rapid succession and assert that the score text returns to its normal size.